When a socket event arrives with no arguments and the handler was registered with custom JSON serializer options, handling it throws, because the parsed payload array is empty. The handler should instead run with no payload (null/default), just as it does when parsing yields null.

With custom serializer options, both EventHandler<TParam> and EventHandler<TParam, TResult> parse the whole response text as a TParam array and take element 0. Only a null result is guarded. An event sent without arguments probably serializes to an empty array, so parsedPayload[0] throws an index exception and the user's callback never runs. The code comment even notes that an empty array makes index 0 throw.

I'll widen the null check to an "is null or []" pattern in both handler records, so an empty array gives default, the same as null. I keep the existing parse-as-array approach and don't add a separate branch. I'll also update the comment. The test should invoke both handler kinds with a SocketIOResponse built from an empty list. It should assert that each callback completes with null rather than timing out or throwing, including a handler registered with a fresh JsonSerializerOptions.